Under Mono, the customers archive window misbehaves. Pressing OK can close the dialog even after the closing check has refused it. A newly added customer can also end up not committed, or the wrong row gets committed. Both should behave as they do on Windows, so that the archive tests pass.

BtnOk_Click currently sets DialogResult to OK and then calls Close. Under Mono, setting DialogResult already runs the closing check, and a refusal puts DialogResult back to None. The unconditional Close that follows then shuts the dialog anyway, past the check. The smallest fix is to call Close only when DialogResult is still OK after the assignment. On Windows that condition should normally hold, so Close runs as before. The same pattern probably belongs in the other archive and detail forms' OK handlers.

The add path calls CurrentBindingSource.EndEdit after Validate. Mono's AddNew leaves the binding position on the old row, so EndEdit through the binding source ends the wrong row. Ending the new row itself through row.EndEdit avoids relying on the position. A test should add a customer through the real dialog and confirm it is listed. Another should confirm that a refused OK leaves the dialog open.